The hide switch (H) currently hides the wall lamp outright. It should not. A lamp marked for wall hiding should stay visible when the switch is on, and disappear only when its wall is hidden by setting the walls mode to 0. The lamp's visibility should follow its wall, the way players expect.

Right now, pressing H sets GlobalSettings.Default.PellenorHideHung, and the marked wall lamp vanishes from the render. The existing test pins exactly that: the lamp draws before the switch, is null after, and the pixel at its position changes. For a lamp that belongs to a wall, that behaviour is wrong. It should vanish together with its wall, not because the hung-object switch is on. So the render path probably needs to skip PellenorHide-marked objects when it applies the hide-hung filter, and hide them only through the wall cutaway, keyed off LotControl.WallsMode.

The test should pin three things. First, that PellenorHide.Marked(lamp) is true. Second, that with the switch on the lamp is still drawn. Third, that setting WallsMode to 0 and re-rendering makes Drawn return null. I'll drop the pixel comparison, because a null draw is the direct evidence. The finally block must restore WallsMode to 1 and toggle the switch back off, so later tests don't inherit cut walls or a stuck switch.